The authentication provider interface carries members that are no longer wanted: the execution-context hash, enabling or disabling a user, and batch lookup of groups by reference. Every provider must still implement them. The contract should be trimmed so providers only implement what is actually needed.

The provider interface in Agilent.CyvaVik.Security asks each implementation for an ExecutionContextHash property, a SetUserIsEnabled method and a GetGroupsByRefBatch method. In the internal provider these are thin. The hash returns an empty string. SetUserIsEnabled sets AccountEnabled on the user inside SecurityState.Change. The batch lookup just maps GetGroupByRef over the array, and since the internal GetGroupByRef always throws GroupNotFoundException, that batch call cannot return anything useful there. Keeping these members forces every provider to carry code that adds little. I am dropping them from the interface and from each implementation, not leaving them as stubs that throw OperationNotAllowedByProvider, so the contract describes only real capability.

The other implementers of the interface probably need the same members deleted, and so does any caller. That includes code that enables accounts through the provider, uses the hash to tell accounts apart, or fetches groups in batches. Those callers need a look and must move to per-reference GetGroupByRef or another path. Tests that touch these members should go. The tests that remain should show that SetPassword, GetGroupByRef and the group operations behave as before.